On the travel expense form, the "New" button on the allowance and meal pages keeps adding days past the trip's end date. After a new day is added, the grid's focus also does not stay on that day, so a delete right after it removes the wrong day, apparently the first one. "New" should stop at the trip's end date and tell the user why with the usual message "Das gewählte Datum liegt nicht im Reisezeitraum.". The newly added day should be the focused row.

`NächsterTag` starts at the trip's begin date and moves to the day after the latest recorded `Datum` for this `ReiseID`. It never compares the result with `EndeDatum`, so every click of `btn_psch_neu` or `btn_beköst_neu` adds another day, even past the end of the trip. I will make it return a Boolean and pass the date back through a `ByRef` parameter. When the day falls after the end date, it shows the period message and returns False. Chaining it with `AndAlso` in front of `NeueZeile` means no row is created at all. A sentinel date would hide the refusal inside the value, and callers could forget to check it. A single shared check keeps both pages consistent.

The focus problem comes after saving. `PauschalenSpeichern` and `BeköstigungSpeichern` probably reload the page, and the focus probably falls back to row 0. So once saving is done, I will look for the row whose `Datum` matches the new day and focus it.

The test should check three things: the message count, that only days from the trip's start to its end exist in both tables, and that a delete after "New" removes the new day.